The row-sizing code in this layout routine is harder to read than it should be. The local variable that holds the label height has a name that does not say it is for labels. The row-height calculation also carries an extra cast that adds nothing. Tidy both so the code says plainly what it computes, with no change to any on-screen size or position.

The routine gets nItemHeight by rounding the translation font's GetHeight() and adding 6. It then sizes each ComLabel at 2 px shorter than the row and each spinner at 3 px shorter. The label height lives in a local named nComH. Beside nSpinH that reads as if it were for some other "Com" control, though its only use is ComLabel[i].Size. Renaming it nLabelH matches what the comments already say ("Labels are drawn 2 px shorter"). It is a local, so only its declaration, its assignment and that one Size call need to change.

The (double) cast inside Math.Round looks redundant. GetHeight() probably returns a float, which converts implicitly to double, so the same Math.Round(double) overload should apply. I should still confirm the overload resolution, because picking a decimal overload would be a real change. Rounding stays half-to-even, so the 13.8 → 20 and 12.5 → 18 examples in the comment still hold. A test should pin exactly that: given those font heights, labels of 18 or 16 px and spinners of 17 or 15 px.